The customer edit form writes to the database on its own. Its Save button builds the insert or update SQL, opens a SQLite connection and runs the command right there in the form. That ties the form to SQLite and keeps customer-writing logic where other code cannot reuse it. The wanted outcome is that saving a customer goes through the shared data code, the same way other writes do, and the form no longer touches SQLite. The stored values must not change: empty fields, no tax regime and no expense category are still saved as NULL, and the supplier flag is kept.

Today btnSalva_Click in frmClientigest chooses between an insert and an update on fa_cliente depending on whether _id is 0. It names one parameter per entry in campi, plus regimefiscale, fornitore, id_cat_spesa and id. It fills them with DBNull where a text box is empty, where no regime is selected, or where DdCategorie1 gives the text "NULL". Then it calls openConn, runs ExecuteNonQuery and closes the connection. If the command throws, that close is skipped. This is the only reason the form imports System.Data.SQLite.

I want a shared routine in clsmain, next to execsqlParam. It takes the column names, the values (Nothing meaning NULL) and the id, and writes either the new row or the row with that id. It uses positional placeholders @p0, @p1 and so on, with the id as the final parameter after the values. I could call execsqlParam straight from the form, but then the form still holds SQL text. A helper in clsmain keeps that text with the rest of the data code and lets other forms save customers too. The form then only gathers values in the same order as the column list it passes. Before relying on this I still need to check that execsqlParam turns Nothing into DBNull and disposes its connection.

There is one trap. An If expression that mixes Nothing with CLng infers Long, so Nothing would become 0 instead of NULL. The category value therefore has to be boxed with CObj. The regime value and the text fields already come out as Object or String, where Nothing stays Nothing. A test should save a new customer with some fields empty and no category, and check that those columns are NULL and not an empty string or 0. It should then edit that customer to set a regime, a category and the supplier flag, and confirm that only that row changed.